In RideTriger, DoUnRide and the ride method both build the Hashtable they post to NotificationCenter in a local named v2. The name says nothing about what the table holds. It should get a clear, descriptive name so the notification code reads plainly. Behaviour must stay exactly as it is.

Both methods build a Hashtable that holds one entry, "RideCar" mapped to this. They post it with NotificationCenter.DefaultCenter.PostNotification, one under "UnRideCar" and one under "RideCar". The local is called v2, which looks like a vector or a leftover and hides that it is the notification payload. I'll rename it to data in both places, in its declaration, in the Add call and in the PostNotification argument. I'm making the same kind of readability pass in the selector-condition classes and in TriangleCounter, so this fits that cleanup.

This is a pure local rename, so nothing outside the method can see it. The key string "RideCar" and the notification names have to stay the same, because listeners probably depend on them. I'll leave the differing VehicleController handling alone. DoUnRide null-checks the component, and the ride method assumes it exists. That is a separate question from this rename. There's no behaviour to test. Compiling is enough, though a quick check that listeners still receive "RideCar" under both notifications does no harm.